The Mediebank add-on always calls the same fixed API address, and the config section gives no way to point it at another Mediebank host, such as a test or local server. Site owners want to set the base address in configuration. When they leave it unset, the current default should still apply.

Right now MediebankOptions copies only the secret, the download-to-asset folder id and the page size from the cached MediebankSection. BaseAddress keeps whatever value the options class gives it by default. That default is probably set in the property initializer, so every environment talks to the same host. I'll add an optional baseAddress configuration property to the section, leaving IsRequired unset so existing configs keep validating. The constructor overrides BaseAddress only when the configured string is not null or empty. An absent or blank attribute keeps the default instead of wiping it to an empty string.

The fallback empty section has to stay valid too: with no section at all, BaseAddress should fall through to the default. The file header comment needs to mention the new setting. I should check how BaseAddress is turned into the HttpClient's base Uri, probably in MediebankInitialization.ConfigureHttpClient, and whether the value needs a trailing slash. The startup test should pin that a configured address reaches httpClient.BaseAddress.